The arcade tests and the level tests each keep a private copy of the same kill-then-hide helper. It kills a target, asserts that the kill succeeded, and sends its icon the Hide event. The duplication invites drift, so both suites should share one helper.

ArcadeTests has a static Kill(Zombie) that saves zombie.myTargetImage, asserts that Die() returns true, and then sends "Hide" to the saved icon. LevelTests has a KillAndHide(NPCTarget) that does exactly the same thing. The icon has to be captured before Die() runs, probably because dying clears or changes the target's link to its icon. Two copies means a change to that ordering, or to the Hide handshake that ends the icon's fade, could be made in one suite and missed in the other.

ArcadeTests derives from ArcadeScene, and I take that to derive from LevelScene, which still needs a quick check. If it does, a protected static KillAndHide(NPCTarget) on LevelScene serves both fixtures. Zombie passes in as an NPCTarget, since the existing Kill already reads myTargetImage and calls Die() on it. LevelScene probably lacks a `using Xunit`, so I'll write the assertion as Xunit.Assert.True there. After that I delete both private helpers and rename the call in the arcade wave test. The existing wave and score tests cover the behaviour, so no new test is needed.